The queue business object has several small defects that only show up in edge cases. Looking up an unknown property name by string throws instead of returning null, even though the documentation promises null. The Dialable parameter is never refreshed when it is the first parameter of an insert/update command. Every queue instance shares a single multimedia server type, so one queue's setting leaks into others and decides which default media server a new queue gets. New queues also get a random interflow queue reference that points at nothing. Each of these should behave as a reader of the code would expect.

The nested property-info helper's GetBy indexes straight into the dictionary from GetAll(). Its doc comment says it returns null when no property matches, but the indexer throws on a missing key. I'll use TryGetValue and return the found value or null, which matches the documented contract. Wrapping the lookup in a try/catch would also work, but TryGetValue is cheaper and says what is meant. Callers that might have relied on the exception probably don't exist, but the call sites still need a look. A test should ask for a name that isn't there and expect null, then ask for a known name and expect the same IPropertyInfo as before.

In InsertUpdateQueryPreOp the check is IndexOf(...) > 0. IndexOf returns -1 when the parameter is missing, so position 0 is a real match that gets skipped. The check should be >= 0. A test should build a command where Dialable is the first parameter and make sure SetParamValue is applied.

mMultimediaServerType is declared static, so every queue reads and writes the same field. In the defaults initializer, the media-server lookup compares against that shared static and not against the queue being set up. I'll make the field an instance field and compare against aQueue.mMultimediaServerType. Whatever sets this field may have been written with the static in mind, so its assignments still need checking. Inside the initializer the field is reached through aQueue, so it doesn't depend on whether the method itself is static.

Finally, mInterflowQueueRefId was set to Guid.NewGuid(), a reference to no existing queue. Guid.Empty is the clear "no interflow" value. Tests should confirm a new queue has an empty interflow reference. They should also confirm that two queues with different server types pick their own default media server.